Nothing in the tests checks that a 64-bit integer column really stores values beyond the 32-bit range through the database layer. A file size such as five billion bytes must round-trip exactly, with no truncation or overflow. That guarantee should be covered by a test.

The tests in the Insight.Tests.DataBaseManager namespace already exercise the database: a table is built with SqlCreateTable, its SQL comes from GetMultiSql with a SqlQueryEnvironment, and it runs through SqlDirectQueryExecutor. No test so far proves that a DbType.Int64 column keeps a value that only fits in 64 bits. If the column type mapping or the parameter binding quietly fell back to a 32-bit type, small values would still pass and the fault would go unseen. So I want a value well past the Int32 maximum, 5000000000L, inserted through SqlInsert and read back.

The test creates a "files" table with a non-nullable Size column of DbType.Int64 and inserts one row. It asserts that ExecuteNonQuery reports exactly one affected row, and that a scalar SELECT returns the same value. I wrap the scalar in Convert.ToInt64 because the provider may hand back a different numeric boxed type. What the test pins down is the exact value, not its runtime type. No production code changes.